The view models call the logger as `Log.Logger.error(...)` and `Log.Logger.info(...)`. Whether that qualified `Log` prefix works depends on each file's usings; one file even needs an alias just for it. I want every view model, including the attachment view model, to call the logger by its plain name. Logging behaviour must stay exactly the same, especially in the save and delete error paths.

In the attachment view model, three catch blocks log the exception through `Log.Logger.error(ex)`. Two are on delete and one is on save. Each one shows a translated error message, and the delete paths then return `EventResult.Canceled()`. The save path also forces a sync before it cancels. None of that logic should change. Only the way `Logger` is reached changes. Most of the other view models get `using EvviRel.AppBase.Log;` and drop the prefix. The resource calendar file keeps its existing `Log` alias next to the new using.

For this file I plan a static import of `EvviRel.AppBase.MEventHandler` instead of the namespace import. I still need to check that this makes `Logger` resolve to the same logger, with the same `error(Exception)` overload, and does not hit some other member with that name. If it binds elsewhere, or is ambiguous with a namespace-level `Logger`, the build or the log output would show it.

Every remaining `Log.Logger` call across the project needs the same treatment, so no file mixes the two styles. Since behaviour is unchanged, a test should pin down that a failing save or delete still shows the error message, writes the exception to the log, and cancels the event.